Since the block references on instruction blocks, runtime groups and multi-instances were loosened to a more general block type, the failsafe compiler no longer builds where those references feed helpers that expect an F-block. It needs to compile again with unchanged behaviour.

In CollectForFobBlockLevel I pass instructionBlock.Block straight into GetRuntimegroupOf to reach ControlBlocks.Control2Instance. That worked while Block was typed as IFBlock. It probably now returns a broader interface, so the implicit conversion fails. The same break shows up wherever MultiInstanceBlock, SafetyMainCaller, AlgDB or ParentInstructionBlock.Block flows into something that takes an IFBlock. I could widen GetRuntimegroupOf and the other helpers, but they rely on IFBlock members, so widening would spread the change through the compiler. An explicit (IFBlock) cast at each call site keeps the helpers as they are and states what the compiler already assumes: these blocks are F-blocks.

The risk is that the cast throws if a non-F block ever reaches these paths. Before, the type system ruled that out. The PrintData path already checks SafetyMainCaller with an IFOrganisationBlock test first, which probably makes its cast sound, but that still needs a look. Other call sites that break the same way, outside these spots, need the same treatment. A test should pin down that the FOB-level signature collection still resolves the agent DB's PropagationGlobalStorageVariable identifier into the same input and output values as before.